When a script error happens inside an event handler, the thread-list entry for the script's stack is not reliably removed. The handler usually runs on a different OS thread from the one that registered the stack. A stale entry then stays behind, or the wrong one is removed. Cleanup should remove whichever entry is actually running that link's stack.

Right now, when tempLINK.myStack.bExceptionTriggered is set, the code prefixes the message with the event CODE. It then removes the entry returned by threadList.FindThread(System.Threading.Thread.CurrentThread) and calls ResetException. That lookup assumes the event fires on the same OS thread that owns the stack. Event callbacks probably arrive on some other thread, so the lookup can return nothing (Remove gets null) or an unrelated entry, and the entry tied to myStack stays registered. The reliable key is the stack itself, since tempLINK already holds it.

So I'll walk the interpreter's thread list and remove every ThreadStruct whose myStack is tempLINK.myStack. If no entry matches, nothing happens. Because I remove while enumerating, the list's enumeration must hand back a snapshot; that needs checking or adding. The message prefix and ResetException stay as they are. A test should raise an error in a handler invoked from a foreign thread. It should assert that only the matching entry disappears and that other threads' entries survive.